When an animation on the X or Y axis finishes and its translation is folded into the view's left or top margin, the view's existing layout parameters are replaced by plain margin parameters. Parent-specific settings such as gravity, weight or relative rules are lost, so the view can jump or lay out wrongly. The folded margin should be applied while keeping the view's layout parameters intact.

Right now the AxisX and AxisY branches build a fresh ViewGroup.MarginLayoutParams by copying view.LayoutParameters, set LeftMargin or TopMargin to val plus the current translation, assign it back and zero the translation. The copy constructor keeps only the base width and height fields, so a LinearLayout, FrameLayout or RelativeLayout subclass becomes a bare MarginLayoutParams. Its extra fields are dropped, and the parent may not even accept that type. My fix reuses the existing object when it already is a MarginLayoutParams, which covers every subclass. I only build a new one as a fallback for non-margin params, which behaves as before.

I change the margin on the reused object and then assign it back to view.LayoutParameters. Reassigning the same instance still probably triggers a layout request, so I keep that step. The folding math stays the same. A test should put a view in a layout that uses subclassed params, such as LinearLayout with a weight or FrameLayout with a gravity. After AxisX and AxisY complete, it should check that the params keep their type and extra fields, that the margin equals val plus the old translation, and that the translation is zero.